Trip posting statuses are easy to confuse with the posted/not-posted state that accounting entries are getting. The trip values should say plainly that they describe the sale invoice. Trips must still be highlighted and filtered by invoice state exactly as today.

In the trips list, every trip whose IsPosted equals TripVO.InvoicePostStatuses.Posted gets a pink row. When I prepare invoicing, I drop those trips and then keep only the ones whose MID matches the first remaining trip. An entry-level posted/not-posted status is now being introduced alongside this. A bare "Posted" in trip code would then be ambiguous about whether it means the invoice or the voucher entry. So I'm renaming the trip enum members so they read as invoice states: Posted becomes InvoicePosted, and Normal becomes InvoiceUNPosted. Keeping the old names and relying on the type prefix would leave the same confusion for anyone reading the comparisons.

Here the change is purely a reference update. Both the row colouring and the not-posted filter switch to InvoicePosted, and their logic stays the same. The trip item form also needs updating: its unposted check and its "unpost firstly" save guard must use the new names. Other uses across the project probably need the same sweep, so the build should be checked. A test should pin down that invoice-posted trips are both coloured and excluded from invoicing.